When a building is empty or is missing from FIAS, the address validator returns Ignore, so the user gets no real signal about it. These cases should come back as a visible warning. The code also has to use the single, consistently named set of ValidateRes values.

Today the address check goes through two branches when the building lookup fails. If _adrrec.Dom is empty, it sets the result with "Здание/сооружение не заполнено". Otherwise it uses "Здание/сооружение отсутствует в ФИАС". Both branches pass ValidateRes.Ignore and then return Ignore. That effectively hides the problem. I want both branches to set and return ValidateRes.Warning. The user then sees the message but can still save, and nothing is escalated to Error. The success path returns ValidateRes.OK, which has to become ValidateRes.Ok to match the renamed enum.

The rename is spread across the validators. Elsewhere vrOk/vrError/vrWarning, OK/ERROR/WARNING and Exception are all collapsed into Ok/Warning/Error. Any remaining old names, including Ignore if it is being dropped, probably still need a look. A test should pin three things: an empty building returns Warning with the "не заполнено" text, an unmatched building returns Warning with the ФИАС text, and a found building returns Ok.